The employee picker screen still reaches group data through a static `GroupService.GetGroupsAsync()` call. The rest of the Android app now gets its services through property injection, and the group data comes from an injectable group service. The picker should follow the same pattern. Selecting groups, or returning with preselected group ids, should still expand each group into its member employee ids and merge those with the directly picked employees, as it does today. Loading the groups must not block the UI thread. The goal is consistency and testability across screens without changing what users see.

The picker activity (EmployeeSelectionActivity or whatever it ends up being called) resolves groups in two places. One is the recycler adapter's `ItemsSelected` handler. The other is the later branch where `groupIds` is non-empty. Both await the static `GroupService.GetGroupsAsync()`. They filter the result by `GroupId` and flatten `EmployeeIds`, and in the adapter path they concatenate with directly selected employees and call `Distinct()`. That static access is the odd one out. Other activities, such as the job picker, declare `[Inject]` properties for their services, like `_jobService`, and the group lookup should come from `IGroupService` in the same way.

I'll add an `[Inject] private IGroupService _groupService` property and call `ServiceInjector.InjectProperties(this)` in `OnCreate`. The call goes right after `base.OnCreate` and before anything reads the intent or wires up handlers, so the service is populated before any callback can fire. The service exposes a synchronous `GetGroups()`. Calling it inline from the event handler would run on the UI thread, so I'll wrap it in `Task.Run(() => _groupService.GetGroups())` and await it. That keeps the existing async lambdas and the rest of the LINQ pipeline unchanged. I'll need `System.Threading.Tasks` plus the Services, Services.Groups and Services.Models namespaces. I prefer this to keeping a static async wrapper because the injected interface is what the other screens use, and it can be substituted in tests.

Edge cases. Injection has to happen before the adapter subscription, or `_groupService` would be null when a selection arrives. The preselected-groups path only queries groups when `groupIds` is non-null and has items, and that guard stays. After the await, `EmployeesSelected` is invoked on whatever context the continuation resumes on. That is the same as today, but it is worth a look if subscribers touch views. The second path combines ids without `Distinct()`, as it does now. I'm not changing that here.

Tests should confirm three things. Selecting a mix of groups and employees raises `EmployeesSelected` with the union of group members and picked employees, with no duplicates. Preselected group ids expand correctly through a stubbed `IGroupService`. No static `GroupService` reference remains in the activity.